The character-width lookup in the font definition is cluttered with leftover temporary names, a redundant local and an explicit cast on the stored value. This makes a small, frequently read method harder to follow. It should read plainly and still return the same cached widths.

The method takes a character code and turns it into its decimal string, which is how `characterWidthCache` is keyed. On a miss it measures the character with `GetTextSize` on `gdiFont` and stores the result. It then reads the entry back through a `temp_object` local before returning it. The names `temp_key` and `temp_object` say nothing, and the separate declare, assign and return steps add nothing. I rename the key to `key`, return the cast cache entry directly, and leave the existing comment about decimal-text keys in place.

The one change that is not purely cosmetic is dropping the `(double)` cast on the stored value. I need to confirm that `GetTextSize` already returns a double, or that `characterWidthCache` is typed so the value converts on assignment. If the cache is an untyped table and the method returns float or int, the read-back `(double)` unboxing would throw. A test should check that a cache miss and a repeated hit return the same width.